The content-type editor code repeats itself. It casts the data source again to read a value it has already captured in a local. Where it stores the "contenttype" custom property, it reads the dropdown directly instead of using the content type name the method already works with. Tidy this so each value comes from one place, with no change to what users see.

Where the selection is handled, the code stores ((DatasourceContentType)Datasource).ContentTypeName in selectedType. The very next comparison then casts Datasource again instead of using that local. Comparing selectedType with selectContentType.SelectedValue reads the same value, so the rule that nothing is written or raised when the selection matches the current type still holds. Further down, the method that records the configuration adds or overwrites the "contenttype" entry from selectContentType.SelectedValue, although a contentTypeName is in scope there. Reading the control directly lets the stored property drift from the name the rest of that method probably uses. So I want it to write contentTypeName in both the add branch and the overwrite branch. The rule of adding the entry on first use and overwriting it afterwards stays as it is.

I still need to check where contentTypeName gets its value. When it matches the dropdown, behaviour is unchanged. If any caller passes something else, that caller now gets its own value stored, which is the intent. Alongside this I am doing similar cleanup in related files: casing of locals, redundant declarations, a stray semicolon. A test should pin down that a single "contenttype" property holds the chosen name after a first save and after a change, and that selecting the already-held type writes nothing.